When a second main window is created in the same process, after an earlier one has started, its workspace menu no longer points at the favorites folder under the user's local application data. The workspace should resolve to the same folder every time, so saved favorites keep showing up.

Right now the workspace initialisation passes Common.Define.FAVORITE_FOLDER to GetApplicationTempPath. That works the first time, while FAVORITE_FOLDER still holds the relative name. Once a frame has started, though, FAVORITE_FOLDER holds the full path. The next MainFrame then hands a full path to GetApplicationTempPath, which probably expects a name relative to the application data root. The result is a wrong folder, or an empty string if the folder cannot be created, and the workspace menu gets an empty RootFolder. I would rather not make FAVORITE_FOLDER's content depend on startup order. Instead I build the name from APP_DATA_FOLDER plus "Favorite", which does not change, and the comment explains why.

APP_DATA_FOLDER probably starts with a backslash, so I still need to check how GetApplicationTempPath joins it to the base path. The toolbar settings path is being adjusted alongside to join APP_DATA_FOLDER to the local application data path. The test should close one frame through Exit, then start a new one. It should assert that FAVORITE_FOLDER equals the "Favorite" folder inside LocalApplicationData\GLViewer.